A resource search can only be set up to return sections or hits, and passing any other result type throws ArgumentOutOfRangeException. Callers that only need to know how many results a query would produce cannot say so. Most searches are over the user's documents, yet every derived searcher has to pass the search processors explicitly. Please support a count-only result type and a simpler way to build user-document searches.

Right now the ResourceSearcher constructor takes a searcher, a SearchProcessors value, a query and a ResultType. It throws ArgumentNullException for a null searcher or query, and it throws ArgumentOutOfRangeException unless the result type is Section or Hit. The ResultType enum has only those two members, so there is no way to ask for a count without also asking for sections or hits. I'll add a None member and extend the guard to accept it. I'll also update the doc comment, since it lists the accepted values. Whatever code later branches on m_resultType to build results probably needs a look, so that None yields only the count and doesn't fall through to a section or hit path.

For the second need, I'll add a protected overload without the searchProcessor parameter that chains to the full constructor with SearchProcessors.UserDocuments. That keeps all validation in one place. Removing the parameter or making it optional would change existing callers, so an overload is the lighter choice. Tests should check four things. First, None is accepted and Section and Hit still are. Second, a value outside the enum still throws ArgumentOutOfRangeException. Third, the short overload really uses UserDocuments. Fourth, null arguments still throw through the short overload.